The quest section page misbehaves in two ways. With exactly one quest group, the setup for image caching is skipped, even though that one group is still shown. When the page is filled again, it creates new cards instead of reusing the ones it has, so cards pile up. Both cases should work cleanly.

`dataSize` is the last index of `QuestGroupObject.GetQuestGroups()`, not the count. The guard `dataSize > 0` therefore skips the setup block when there is one group: the `images` dictionary and, per the comment, the cache folder. Yet the loop later still visits index 0. Changing the guard to `dataSize >= 0` covers the single-group case. An empty array still gives -1, so nothing runs for zero groups. I keep `dataSize` as it is, because the loop and the creation cap use it as an index.

In the fill loop, `i` runs from `dataSize` down to 0. A new card is created whenever `itemList.Count` is at most 40 and at most `dataSize`. That condition ignores whether cards already exist, so a refill adds new cards even when old ones are available. `dataSize - i` counts how many entries have been handled so far. I only create a card once that count reaches `itemList.Count`, so existing cards are used first, and the 40 and `dataSize` caps still apply. Tests should check three things: one group sets up the cache and shows its card, zero groups do nothing, and filling the page twice leaves the card count unchanged.